The BACnet property identifiers in the model layer still use the old all-caps names with the PROP_ prefix, such as PROP_EVENT_STATE and PROP_COV_INCREMENT. The rest of the C# code uses PascalCase, and the eBACnetPropertyId enum is moving to that style. This object class, and the other BACnet model classes, need to refer to the identifiers by their new names (EventState, CovIncrement, Units, EventMessageText and so on) so they compile against the updated enum. The properties each object requests and the way incoming values are handled must not change.

This class uses eBACnetPropertyId in three places. The first is the list of property ids it asks the device for, which covers event state, out-of-service, units, COV increment, time delay, the limits and deadband, limit and event enable, acked transitions, notify type, event message texts, event time stamps and notification class. The second is the Unit getter, which returns the stored _unit only when ExistingProperties contains the units id. The third is the big switch in the property handler, which sends each incoming property to its SetProperties/Value/NotifyPropertyChanged block or to one of the shared Handle helpers. All three name the enum members in the PROP_ style.

The reason for the work is the enum itself. Its members are being renamed to PascalCase, so every PROP_ reference here stops compiling. This is purely a rename. The numeric values behind the members are what identify properties on the wire and what key ExistingProperties. As long as the renamed members keep those values, the switch dispatch, the ContainsKey check and the requested property list all behave exactly as before. I plan to swap each name one for one and leave the ordering of the list, the case bodies and the notification strings alone.

I could leave the old PROP_ names in the enum as obsolete aliases and migrate gradually. Two members with the same value would make Enum.ToString and any name-based lookup ambiguous, though. A switch that ended up with both an old label and a new label for the same value would also fail to compile. A clean rename across all model classes is simpler, and the compiler finds every missed reference for me.

One mapping is not mechanical. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, in the singular. That matches the property name this class already uses when it calls HandleEventMessageTextProperty with EventMessageText. I need to use that exact member in both the requested list and the switch case. Otherwise the message-text property is either no longer requested or silently falls through the switch. The other names map directly: PROP_COV_INCREMENT becomes CovIncrement, PROP_NOTIFICATION_CLASS becomes NotificationClass, PROP_ACKED_TRANSITIONS becomes AckedTransitions, and so on. The comment in the units case still mentions PROP_UNITS by its old name, so it is worth a look while I'm there.

The same edit has to reach every other BACnet model class with a property-id list, a switch on PropertyId.EnumValue, or a WriteProperty call that passes an id. That covers the classes carrying present value, priority array, relinquish default, the counter-style properties like CovPeriod, CountBeforeChange and ScaleFactor, and the ones with device type, pulse rate and state text. The build is the checklist. I still need to search for any string comparisons or serialized names that rely on the PROP_ spelling, because the compiler won't catch those.

A test should pin down that each renamed member keeps its old numeric value. It should also check that the set of ids this class requests is unchanged, and that feeding a property with each id into the handler updates the matching field and raises the same change notification as before. EventMessageText deserves an explicit check because of the singular/plural difference, and so does Units because its getter depends on ExistingProperties.